UPC-E barcodes accept only a six-digit compressed code, even though the encoder is meant to take 6, 7 or 8 digits. Seven- and eight-digit inputs, which include the number-system digit and optionally the check digit, are rejected as invalid. Also, a six-digit code encoded with the number-system-1 variant gets the wrong number system and check digit. Both input forms should encode correctly.

Today the validation treats only a length of exactly 6 as compressed. Anything else must be 11 or 12 digits, so 7- and 8-digit codes fail with BarcodeException(11000) before they reach encoding. The encoding path already says "user can pass a 6,7 or 8 digit param" and calls ExpandToUpcA on the text. I'll widen the compressed range to 6 through 8. I'll also narrow the explicit check-digit test to length 12, rather than "not 6", because an eighth digit is already compared against the expanded code's check digit inside ExpandToUpcA. Eleven digits still sets the reversed flag, and 9 or 10 digits still fall into the 11–12 test and throw.

A six-digit input carries no number-system digit, so the expanded UPC-A probably starts with 0. When the variant is not UpcE.System0, I'll rebuild the expanded string with a leading "1" and recompute the check digit with UpcEanBarcode.ComputeCheckDigit. cc then reads the right value from temp[11]. I'm not changing ExpandToUpcA itself, because seven- and eight-digit inputs already supply their own leading digit. Tests should cover these cases: 7- and 8-digit codes are accepted, an 8-digit code with a wrong check digit is rejected, a 6-digit System1 code gets number system 1 and the matching check digit, and a 12-digit code with a bad check digit still fails.